The rope trigger code in RopeSegment notifies the player when it enters or leaves a rope segment. It reaches that player object through a redundant round trip to the same object. The notification should read plainly and still behave exactly as it does today.

In RopeSegment, both OnTriggerEnter2D and OnTriggerExit2D check that the other collider's object has the "Player" tag. They then call SendMessage with "OnEnterRope" or "OnExitRope", passing this.gameObject with DontRequireReceiver. The receiver is reached through other.gameObject.transform.gameObject, and a component's transform.gameObject is the object that owns it. The chain therefore lands on other.gameObject itself. It adds two property accesses per call and makes a reader wonder whether a parent or some other object was meant.

I'll call SendMessage directly on other.gameObject in both handlers. The message names, the argument, the options and the tag check all stay the same, so whichever object received the message before still receives it. Nothing else in the file needs to change. This matches the small tidy-ups elsewhere, such as base versus this in SharkAI and the flattened block in PlayerControl. A test should confirm that a Player-tagged collider entering and leaving a segment still triggers OnEnterRope and OnExitRope with the segment as the argument, and that untagged colliders get nothing.